Two helpers in the shared `Common` static class use a one-letter local named `h`. One parses a hex colour string and the other reduces a host string to a bare hostname. In both, `h` says nothing about what the variable holds, so the code is harder to read and review. Give each local a descriptive name and leave behaviour exactly as it is.

The colour parser strips a leading `#`, requires 6 or 8 characters that `uint.TryParse` accepts as hex, and returns `Color.white` otherwise. For 6 characters it shifts the value left by 8 and ORs in `0xFF` for opaque alpha. The host helper trims the input, drops everything through `://` if present, cuts at the first `/`, and strips a port only when the string holds exactly one colon. That keeps IPv6-style addresses with several colons intact. Both keep their working string in `h`. In the first it is really the hex digits, and in the second it is the address being narrowed down. I will call them `digits` and `address`.

This is a pure rename inside each method. The locals are method-scoped, so no callers or other members change. The existing early returns, the single-colon check and the shift stay as they are. A test should pin current behaviour. The colour side should cover "#FFFFFF" versus "FFFFFF80" and a 7-character or non-hex input falling back to white. The host side should cover "http://example.test:8080/path" reducing to the host, and a multi-colon address passing through unchanged.